When this repository authentication type check runs in submit (background) mode, the caller's user authentication type name comes back as this instance's initial value instead of the name it passed in. The caller should get its own type name back unchanged.

In the submit path, the code builds a separate instance, objgamvalidrepositoryauthenticationtype, sets its context, initializes it and hands it to Submit. It then fills every output from this instance's fields. aP3_UserAuthTypeName is by-reference and carries the caller's value in, but it is copied from this.AV12UserAuthTypeName, which holds only the initial value. So the caller loses its name. The submitted object probably received the incoming parameters before Submit; I need to confirm that. If so, reading AV12UserAuthTypeName from that object returns the caller's own value, and I only need to change that one assignment.

The other outputs (MasterAuthRepositoryGUID, AuthenticationType, isValidAuthType) are outside this task, so I leave them as they are, and the comment has to say exactly which value comes from where. The sibling procedures get the same treatment for their by-reference values. A test should call the submit variant with a non-empty type name and check that the same name comes back.